In SystemIdleHandler, the private timer that periodically resets the system idle timer is named idleRestTimer, which looks like "rest" rather than "reset". The rest of the class talks about the idle reset: idleResetIntervalMs, idleResetCallback and OnResetIdleTimer. Please rename the field so its spelling matches these names. This makes the code easier to read and search, and it must not change behavior.

The field idleRestTimer is created disarmed in the constructor, with Timeout.Infinite for both due time and period, and is tied to idleResetCallback. Start arms it with Change(0, idleResetIntervalMs), and Stop disarms it again with Change(Timeout.Infinite, Timeout.Infinite). Its neighbors idleResetIntervalMs and idleResetCallback both spell out "Reset", so the missing "e" is almost certainly a typo. Anyone searching for "Reset" to find the timer won't find this field.

A plain rename to idleResetTimer is enough. The field is private, so it can't break callers outside the class. I'll change the declaration, the constructor assignment, and the uses in Start and Stop, and keep the timer's construction arguments and Change calls exactly as they are. Before finishing I'll search the project for any leftover idleRestTimer, in comments or reflection-based code for example, so nothing refers to the old name. No new test is needed, because behavior doesn't change. Existing Start/Stop behavior should just keep passing, and a clean build confirms that every reference was updated.